Callers reach the data and plugin managers through a generic Singleton wrapper, for example Singleton<DataMngr>.Instance. This makes call sites noisy and hides which class owns its shared instance. Callers should ask the manager itself through DataMngr.Instance and PluginManager.Instance, with filter loading and saving behaving exactly as before.

In this form, loading the filter list and saving it both go through Singleton<DataMngr>.Instance, calling GetFilters with the configured FilterFilePath and create-if-missing set to true, or calling SaveFilters with the list built from lstFilters. The main form does the same for PluginManager, and so do the tests. I want each manager to expose its own Instance so call sites name the class directly. Every caller has to move together: the main form's plugin loading, this filter form, and the test files. The tests also need a using for QuaneVan.Business.Managers so they can drop the fully qualified names.

The key risk is identity. Tests save filters through the manager and then expect the form to read the same list back, or the reverse. If two different instances ever existed, behaviour would split, so every access must resolve to the one shared object. The existing filter tests are what should pin this. One saves "Hidden.resx" and then reads it back after the add-to-filters action. Another checks that cancelling the dialog leaves the stored list at "b.resx". A third checks that a missing file is created empty. Whether the generic Singleton type can then go away still needs a look across the rest of the project. While touching these files I am also fixing the InititalTableName typo, shortening the MessageBox qualification and dropping redundant braces and temporaries.